The key-exchange provider interface and its members have meaningless names (quxyt, phlyp, fmmnu and the like), so code such as the KEXINIT message constructor is hard to read and review. They should get descriptive names that say what each member supplies, with no change in behaviour.

Right now the KexInitMessage constructor takes a quxyt provider. It builds its key-exchange list from provider.phlyp(keyExchangeAlgorithms), adds the strict-kex server marker only when strictKex is set and the mode is TransportMode.FullSession, and takes its host key algorithms from provider.fmmnu(). The rest comes from the transport's parameters. None of these names says what it does. The interface's doc comments already describe each member, so I am naming each one after its comment: IKeyExchangeProvider, FilterKeyExchangeAlgorithms and GetHostKeyAlgorithms. That is clearer than adding wrappers or aliases, and it keeps a single surface.

This is a pure rename. The strict-kex condition, the cookie and the order of the algorithm lists all stay as they are. Every implementer and caller has to follow the rename, including the server transport that passes the provider in and any provider classes, and I still need to check for stragglers. A test should confirm that the KEXINIT contents are unchanged, including the strict marker appearing only for a full session with strictKex set.